The shared value-conversion and reflection helpers return wrong results or throw in ordinary cases. Rounding to int goes wrong for negative numbers. Negative ints wrap to huge uint values. The short conversion accepts values below its range. NaN floats and doubles pass the numeric check. Copying into a non-generic dictionary assigns the wrong keys. A null item silently truncates the dictionary being built. Removing event handlers ignores the requested event name. Setting a field without a hook skips type conversion. Each helper should give the correct value or the default, and should not throw or leak resources.

This is a batch of independent correctness bugs in the same helper file, and each one is small. In the dictionary copy, `modelType.getGenericType("Dictionary`2")` can return null for an IDictionary that does not derive from the generic Dictionary. Calling `GetGenericArguments()` on it then throws. I treat null as "no generic arguments", so the code falls into the non-generic branch. That branch currently iterates `Dict` itself rather than `Dict.Keys`, so `oKey` is an entry rather than a key, and the indexer lookup is wrong. It should iterate the keys, as the generic branch already does.

The rounding path in the int conversion adds `.5m` and relies on the later truncation. For negative values that moves toward zero incorrectly; for example -2.7 becomes -2.2 and ends up as -2. The `Rounding ? .5m : .1m` inside an `if (Rounding)` is also dead logic. I use `Math.Round` with `MidpointRounding.AwayFromZero`, which gives symmetric half-up behaviour. The existing `Int32.MaxValue`/`MinValue` range checks stay where they are and now act on the rounded value.

For uint, a negative `int?` is cast straight to uint and wraps around. It should return `defaultValue` instead. The fallback calls `changeType(typeof(int), ...)` and then unboxes with `(uint)newValue`. Unboxing a boxed int as uint throws InvalidCastException, so the target type has to be uint. Along the same lines, the `TypeCode.UInt64` case in the type switch returns `value.AsLong()`, which is a boxed long where a ulong is expected. It now goes through `Convert.ToUInt64`. One edge case remains: a negative long will throw OverflowException there, and I probably want to check whether the callers of that switch tolerate that. The short conversion only checks `short.MaxValue`, so it gets the matching `short.MinValue` check.

The numeric validity check compares with `== Single.NaN` and `== Double.NaN`. Those comparisons are always false, so NaN passes as a valid number. `Single.IsNaN` and `Double.IsNaN` are the correct tests. The other smaller items:
- The handler-removal helper hard-codes "DecrypteEvent" instead of using its `EventName` parameter, so it only works for one event.
- In the field setter, the `OnSetFieldValue` branch already passes `ValueProc.AsType(property.FieldType, value)`. The direct `SetValue` branch passes the raw value and can fail on type mismatch, so both branches should convert the same way.
- The registry content-type lookup opens a subkey and never closes it. I close it after reading.
- The dictionary-building extension stops at the first null item with `break`, so later items are lost. It should `continue` instead.

I considered alternatives the code hints at, such as keeping the `+.5` trick with a sign-aware offset. `Math.Round` is clearer and less error-prone. For the registry key, `using` would also work, but closing it inside the existing null check keeps the try/catch shape intact.

Tests should pin down:
- Rounding to int for 2.5, -2.5, -2.7 and 2.4.
- The uint conversion of -1 returning the default.
- The uint conversion of a string like "5" not throwing.
- The short conversion of -40000 returning the default.
- NaN float and double being rejected.
- The UInt64 conversion yielding a `ulong` instance.
- A Hashtable target receiving the right keys.
- The dictionary builder skipping a null in the middle and still including later items.
- Removing handlers from an arbitrary named event.
- Setting an int field from a string value with no hook registered.